When loading an isfw file fails partway, for example because the XML is malformed, the exception propagates but the FileStream is never closed. The file stays locked until garbage collection. The file should be released whether loading succeeds or throws, and errors should still propagate as before.

Right now LoadFile opens a FileStream, deserialises an isfw with XmlSerializer, clones it into fw, and only then calls fs.Close(). If Deserialize or Clone throws, that close never runs. The handle leaks and the file stays locked, so a retry or another tool trying to open it can fail. The comment already says errors here are not caught, unlike in the iscpi loader, and I'm keeping that behaviour. The caller still sees the exception.

I'm wrapping the stream in a using block rather than adding try/finally or a catch. A catch would change the error contract. The using form also matches how I'm fixing the iscpi load and save paths and the encrypt and decrypt streams elsewhere. I'll update the comment to say the file is closed either way. A test should feed in invalid XML, expect the exception, and then check that the file can be opened exclusively straight afterwards.